The game has no way to play particle and visual effects such as saber sparks: no effect definitions are loaded at startup and nothing can build the effect system. Effects from the data file need to be available to gameplay code through the usual service lookup.

The application startup registers its loaders with ServiceLocator: skins, gametypes, server configuration, and then the client settings. Nothing reads the effect definitions in Data/JK2_Effects.json. Nothing provides the effect system either, so gameplay code has no registered service to call for an effect. I want to register an EffectDataLoader next to the other data loaders. It reads the JSON once and stores names in normalized form through FxScheduler.NormalizeEffectName. I also want to register an EffectFactory that builds the FxSystem lazily on the first effect instead of at boot, because the world and renderer it needs probably are not ready this early. The factory probably gets its definitions from the registered loader, which is why the loader is registered first. That ordering still needs checking in the factory.

There is one edge case. When the file is missing, the loader only logs a warning and leaves its table empty, so every effect plays nothing and startup does not fail. The new usings for EffectManagement and Game.Effects are needed. Tests should cover name normalization in GetById, null for empty or unknown names, and FxSystem spawning sprites against a stub world.